The maternelle falling-digits tests are flaky on slow machines. The games run on their own fast timers. Any message pumping between the menu opening a game and the test's first click can let a game move or end by itself, so the asserted score comes out wrong. The game should move only when the test ticks it, so results are the same on every machine.

Today the test picks "Figure 1" or "Le chiffre 0/1" through Pick, which always calls Application.DoEvents. It then grabs the opened JeuxMA1, JeuxMF0 or JeuxMF1 form and clicks targets, asserting that "gains" reads "1" or "2". The game's own Windows.Forms timer is already running when the form opens. That pump, and any later one, lets the timer fire. A game on a 1 ms timer can move digits, or even let one escape and end, before the click lands. That breaks the asserted score and the escaped-target step.

I'll give Pick an optional pump flag and pass pump:=False here, so nothing gets pumped before the form is caught. Then I wrap OpenForm in a harness helper that stops every private Timer field on the form and only then pumps. Tick can still drive the timer explicitly, as the other tests already do. I'm not just dropping the pump without stopping the timers, because later Click and Tick calls pump too. The fix is shared with the arcade and homework timing tests. The tests should pin down that each click scores exactly one point and that only an explicit Tick lets a target escape.